The raid result cut-ins cannot build because `RaidBossData` lacks the values their loaders read. The readable loader uses `captureEffectID`, `timeOverEffectID` and `time_over`, and other raid loaders read the same three values under unclear names. The boss must provide its image, its evolved image, and whether it evolved, so both image sets load for an evolved boss.

Today `RaidBossData` keeps the boss type in `RaidBossType` and the two images in `RaidBossImage` and `EvolutionRaidBossImage`. The result loader in `BattleManager` loads `raidBoss.captureEffectID` first. Only when `raidBoss.time_over == 1` does it load `timeOverEffectID` into keys prefixed with "time_over_", so those keys never clash in the `Hashtable`, whose `Add` throws on a duplicate. Other raid loaders want the same three values under unclear names, some read as properties and some called as methods.

I could rename the stored members, but other code probably reads the current names. So I'll add read-only aliases over the existing storage and keep one source of truth. The image aliases map straight across. `time_over` is derived: 1 when `RaidBossType` equals `BossKind.Evo`, otherwise 0. I still need to confirm that `Evo` is the right enum value. Every unclear-named member simply forwards to one of the three readable aliases.

A test should check three things. An Evo boss gives `time_over` 1 and the evolved image. Any other type gives 0. Every alias agrees with its readable counterpart.